The procedure-creation dialog has fallen out of step with the shared enumerations it depends on. The stored-procedure types, the command execution modes and the page-action values have been renamed and partly reshaped, so the dialog's old member names no longer build. Please bring the dialog onto the current names. The procedure naming, the checkbox handling, the column visibility and the code generation should behave as they do today. The execution-mode choices offered for each procedure type should be expressed in the new execution vocabulary, so the whole add-in compiles and stays consistent.

Right now the dialog drives almost everything from `this.spType`. It builds the procedure name through `BIUtility.GetProcedureName` and sets column visibility in several switch statements. It picks which plugin generator to call, `Create_Procedure_Insert`, `_Update`, `_Delete`, `_Select` or `_Select_Paging`, and it fills `comCommand` with execution modes. All of that is written against `Select_Pager`, `Select_PrimaryKey`, `Update_PrimaryKey` and `Delete_PrimaryKey`, against `ExecSP`, `Sqlstring` and `ExecNonquery`, and against `PageActions.Add`. The shared enums now use different names, so none of these references resolve. Other forms are being moved the same way: `SPTypes.NoCreated` becomes `None`, `SPTypes.Add` becomes `Insert`, `ExecModes.NoExec` becomes `None`, and `ObjectXTypes.StoredProcedure` becomes `Procedure`. This file already uses `Insert` and `None` in places.

I'm following the renames directly rather than adding obsolete aliases to the enums. Aliases would leave two spellings of the same value in circulation. The sibling forms are already moving to the new names, so keeping the old ones alive here would only delay the same work. The mapping for the procedure types is one-to-one: `SelectPaging`, `SelectByPrimary`, `UpdateByPrimary` and `DeleteByPrimary`. Every switch keeps its grouping. Plain and by-primary variants still fall through together, and paging still sits with the select group. The `chkPrimary.Checked` forcing and the `chkPager.Checked` initialisation keep the same conditions. The flow should therefore be unchanged.

Two spots need more than a spelling change. The first is the page-action check that sets the "创建「…」" caption and computes the initial procedure name. It now tests `PageActions.Default`, because the add action probably no longer exists under its old name. I still need to confirm that callers opening the dialog for creation pass that value. Otherwise the title and default name would silently fall to the other branch.

The second spot is the execution modes, which do not map name-for-name. Select types now offer `ExecuteReaderOrDataSet` and `ExecuteScalar`. Insert, update and delete offer `ExecuteNonQuery` and `ExecuteScalar`. `None` offers all three. The old `Sqlstring` option has no direct counterpart, and `ExecuteScalar` takes its slot. That is a real change in what the combo box lists. Whatever reads `comCommand` back and acts on it, probably the SQL manager or the code generator, needs a look to make sure it handles these values.

Beyond this file, every other consumer of the renamed members has to move in step, or the add-in will not build. That includes the plugin interfaces that switch on `parmGenerateProcedure.SPType` and the `GetProcedureName` implementation in `BIUtility`. Any persisted data that stores these enums by name, such as saved SQL metadata, probably needs checking too, since a stored old name would no longer parse.

For tests, I want a few things pinned down. For each procedure type, the name produced by toggling `chkPager` and `chkPrimary` should match the paging, by-primary or plain variant, as it does now. The right generator method should be called with the right `SPType`. The `chkPrimary` checkbox should start checked only for the by-primary types. The execution-mode list for each type should contain exactly the modes listed above. Opening the dialog in create mode should produce the "创建" title.